The category data-access methods GetAll and GetListByParentId each copy the query result into a throwaway local before returning it. The same pattern repeats across the other factory classes. That noise should go, so these methods read consistently, while every query and its ordering stay exactly as they are.

Right now GetAll and GetListByParentId each build a SQL string and call Database.ExecuteDataset. They assign .Tables[0] to a local DataTable named dt and then return dt on the next line. The local does nothing: nothing inspects it, changes it or disposes it. It is leftover boilerplate, and it shows up in the same form in the friend-link, area and house-class factories. I am removing that pattern across those files together with this one, and I am renaming the misleading dtResult reader in the flash-link factory to reader. I return the expression directly and do not pull the call into a shared helper. A helper would be a bigger change than a readability cleanup needs.

Behaviour must not move at all. The SQL text, the "order by orderno asc,cid asc" tie-breaking and the empty-table result when there are no children all stay as they are. GetListByParentId still concatenates parentid into the query, and I leave that untouched here. A test only needs to confirm that both methods return the same rows in the same order as before. An unknown parentid should still give an empty table.